PowerInformation does not hold up when run off the device, as under the new desktop test harness. It can't find its language XML next to the executable. Calls that fill the power-status class may get the wrong field layout. On newer OS versions it leaves a disposed menu attached to the form. It should load its strings and show the battery status correctly, and its form should have no menu.

The language file path comes from Path.GetDirectoryName on the assembly's CodeBase. CodeBase is a URI ("file:///..."), so on a desktop runtime the directory it gives is not a usable filesystem path. On the device it probably happened to work. Switching to Assembly.Location gives a plain path everywhere. HeaterPower builds its language path the same way, so it needs the same fix. SYSTEM_POWER_STATUS_EX2 is a class passed to native code, and it has no explicit layout. Marking it LayoutKind.Sequential makes the marshaller keep the byte fields in declared order.

When the major version is above 5, the code disposes mainMenu1 but leaves this.Menu pointing at it. I clear Menu first, then dispose. Tests should check that form.Menu is null, that the size matches the working area, and that the battery labels and progress bars reflect the device state.